When the book for the dbTabPuess table cannot be found, the book-sync routines crash with a null reference instead of quietly doing nothing. The comments already say nothing should happen when the book is missing. The same fault exists in the matching dbGroups and dbTabPass (user) routines. A save or refresh on these tables should still succeed when the book is not set up.

Each routine here creates a CLS_Book, calls GetBook(bookName) and then tests bookdata.Id right away: Id > 0 And recID > 0 on the insert path, and Id > 0 on the read-back by cvepuess and on the full-table refresh. GetBook probably returns Nothing when no book matches the name, and I should confirm that in CLS_Book. If so, reading Id throws before the guard is ever checked. That contradicts the comment "Nothing happens if the book is not found". The table write has already happened by this point, and this failure in an optional sync should not surface as an error.

The smallest fix is to put bookdata IsNot Nothing AndAlso in front of each condition. AndAlso short-circuits, so Id is never read on a null reference. On the first guard I leave the existing non-short-circuit And in place, because And and AndAlso share one precedence level and group from the left, so its left operand is the guarded null test and its right operand is recID > 0. I considered having GetBook return an empty CLS_BookInfo, but that changes behaviour for every caller. Guarding at each call site is local and predictable. The same pattern has to be applied in the dbGroups file and in CLS_USUARIO. Tests should cover three cases: a missing book gives no exception and no sync, a book with Id 0 is skipped, and a valid book still syncs.